GetSetStatement quietly returns an empty string when it gets an empty input DataSet or when no database type is configured, so callers cannot tell a failure from an empty SET clause. It should raise a NucleusException that says which precondition failed.

Today the test expects GetSetStatement to return "" both for a new empty DataSet and for valid input when CConstants.miDBType is -1. I think the cause is the catch block that builds formattedMsg through CMsgManager.GetMessage with UTILITIES message 1, adding oEx.Message to sMessage. That block builds the text and then drops it, so the method falls through to an empty result. The fix I prefer is to throw a NucleusException carrying formattedMsg from that catch. That keeps one wrapping point. The other choice is a separate throw in each guard, which would bypass the shared formatting. I still need to confirm that the catch belongs to GetSetStatement and that its guards raise UTILITIES messages 2 and 240.

The test should check that each case throws NucleusException. It should also check that the outer message contains the specific inner text: message 2 for missing input and message 240 for the missing database type. The finally block must still restore miDBType. Other callers that relied on the empty string probably need a look.